The date/time element's style code no longer matches its layout structure. The layout's groups and fields have been renamed, but the code that fills the layout from the style sheet, and the code that restores it from the backup copy, still use the old calendar-style names (current day, selected day, current month, other month, header day, background). The element therefore cannot be built. Both paths should target the current members. Every value must still come from the same style key, with the same default, as today. Nothing that renders the element should see a different value.

Today this code fills `Style.Layout` in two ways. When style lookup is active, each member comes from `lGlobalContext.Visuelembase.Commands.Style`. Fonts come from `GetFontWithColor`, using the default font key, `lFontProps` and an "Element-DatePicker-MainArea-…-FontColor" key. Colours come from `GetColor`, each with a fixed default such as 4278190080, 4294967295 or 4292137160. In the other branch, every member is copied from `BackupSettings.Layout`, and font members are copied with `__getDeepCopy(GlobalContext)`. Both paths address `CurrentDay`, `SelectedDay`, `CurrentMonth`, `OtherMonth` and `HeaderDay` through `.Font`, `.FrameColor` and `.BackColor`. `HeaderDay` also has `.LineColor`, and `Background` has `.FillColor` and `.FrameColor`.

Those members no longer exist on the layout type. The companion code that reads line widths already writes `Style.Layout.Hours.Increment`, `Seconds.Increment`, `DayField.Increment`, `Minutes.Increment` and `SpinField.Increment`. That tells me the five groups are now `Hours`, `Minutes`, `Seconds`, `DayField` and `SpinField`. The same code pairs the "CurrentDay" key with `Hours`, "SelectedDay" with `Minutes`, "CurrentMonth" with `Seconds`, "OtherMonth" with `DayField` and "HeaderDay" with `SpinField`. I keep that same pairing here. Within each group the font becomes `Base`, the frame colour `Counter` and the back colour `Ticks`. The header line colour becomes `SpinField.Timestamp`. `Background` becomes `Appearance`, with fill colour as `Size` and frame colour as `Counter`. Some of these names are unclear for what they hold; `Size` receiving a colour is the oddest. I still map them one to one and do not reinterpret anything.

I could also rename the style key strings to match, but I won't. The keys are looked up in style sheets that users and themes supply, so changing them would silently fall back to defaults. The line-width code keeps its old key names for the same reason. The defaults and the `uint` and `FontSettings` casts stay as they are. The fix is purely about which member each existing value lands in.

One spot needs care. The block using `dummy15` feeds a single `LongWrapper` through three consecutive `GetColor` calls and copies only its final value back into `tmp`. I keep that shape exactly and rename only the three targets: `SpinField.Timestamp`, `Appearance.Size` and `Appearance.Counter`. I also keep the fresh wrapper per lookup elsewhere, each followed by `tmp = dummyN.value`. The restore branch must mirror the load branch member for member. The five `Base` fields still take a deep copy so that the live style never shares a font object with the backup.

Beyond this file, `BackupSettings` probably uses the same layout type, so its members change with it, but I should confirm that. The restore branch of the line-width code also needs its `.Version` references moved to `.Increment`; that file is already being changed and should be checked. The meter element has a parallel rename (`LabelArea` to `CenterArea`, font name to `FaceName`, and others). Any remaining reference to the old layout names anywhere in the project still needs a search. The final step, which sets the outer frame colour only when `KeyCode` is 10, is untouched.

A test should load a style sheet with distinct values for each MainArea key and assert that each key reaches the intended new member. For example, CurrentDay-BackColor should end up in `Hours.Ticks` and Background-FrameColor in `Appearance.Counter`. It should also check that defaults apply when keys are missing. For the restore path, it should assert that each member equals its `BackupSettings` counterpart and that the `Base` fonts are distinct objects from the backup's.